The `IndexFrom` overload that takes a `Lorvitor.ComponentModel.PeriodStatistics` is written as an expression-bodied one-liner. The `IndexFrom(int, PeriodStatistics)` overload right after it uses a block body. The two overloads should read the same way so the pair is easier to maintain side by side. Their results must not change.

Right now the `Lorvitor.ComponentModel.PeriodStatistics` overload of `IndexFrom` is an arrow expression. It returns `count / time.TotalDuration.TotalHours` formatted with "f1" when `TotalDuration.TotalMinutes` is strictly greater than 5, and `Empty` otherwise. The local overload taking `PeriodStatistics` opens with a brace, so it uses a block body. These two are read and edited together, and the mismatched styles make that harder.

I'll turn the arrow form into a block with one `return` and keep the exact same conditional expression. The threshold stays `> 5` minutes, the format stays "f1", and the fallback stays `Empty`. The signature doesn't change either, so callers are unaffected. There is no behaviour to test beyond what already exists. A regression check could pin a duration of exactly 5 minutes returning `Empty`, and one just above it returning the formatted rate. The other changed files probably need a separate look to confirm they are consistent with this.